The Android activity that opens a course reader does not build because it refers to status, response and action enum members by names the shared enums do not seem to use. Other screens have the same mismatch. Align this activity with the enum names used elsewhere so the project compiles again. A downloaded course should still open offline, and a missing course should still drop back to a downloadable state.

The activity sets _isOffline when _product.DownloadStatus equals Status.Downloaded. GetReaderDataCallback opens the reader only on APIResponseStatus.Success. The config callback shows an error only when _retry is set and the status is not Success. When the course is missing, the activity writes Status.NotDownloaded to the database, and it sends its config request with ActionType.ConfigOffline. The other updated screens use one shared vocabulary. READ marks a downloaded product, DOWNLOAD marks one that can be downloaded, DOWNLOADING marks one in progress, and the response status is SUCCESS. So I map Downloaded to READ, NotDownloaded to DOWNLOAD and Success to SUCCESS. For the config request, CMIDATA is probably the action that fetches offline course data, but I still need to check what it actually sends.

I am keeping control flow and the existing comments unchanged, because the only aim is to compile against the current enums without altering behaviour. One risk is that a rename could quietly change meaning, as NetworkError becoming INTERNAL_ERROR elsewhere might. I should confirm that each new name has the same meaning as the old one, and also check the files not yet updated for old names. A test should confirm that a READ product opens offline, that a missing course is reset to DOWNLOAD, that a successful reader fetch opens the online URL, and that a failed retry shows error_retry.